Conversion helpers throughout the services and controllers are called through a class named CalbeTo. The name is unclear and says nothing about what the class does. It shows up all over the GLAS client-setup code, the ILAS services and the security controllers. A reader meeting CalbeTo.ToInt32 or CalbeTo.ToDateTime(value, "dd/MM/yyyy") has to go look it up. We want these call sites to use a conversion helper whose name says what it is. Parsing behaviour must not change, including the "dd/MM/yyyy" date format and how each result is used. The aim is readability with no change in what gets stored or returned.

In this client-setup service, every string-to-number and string-to-date conversion goes through CalbeTo. That covers ToInt32 on CLIENT_CODE, AGE, HEADER_ID, INFO_ID, HEIGHT, WASTE, NATIONALITY_CODE, NO_OF_DEPENDENTS and RELIGION_CODE read from data rows. It covers ToDouble for BMI. It covers ToDateTime with "dd/MM/yyyy" for DOB, the CNIC issue and expiry dates, and the father's and spouse's CNIC dates. Nothing is broken in behaviour. The problem is the name, which is unclear and describes nothing, and it repeats across many files.

I'll point the call sites at a class named ConversionExtensions. It has to keep the same static method shapes: ToInt32(string), ToDouble(string), and ToDateTime(string, format). ToDateTime returns something with .Value, so a nullable DateTime, because other callers use .Value on it. I'm keeping the static-call form, ConversionExtensions.ToInt32(x), rather than rewriting call sites as x.ToInt32(). The explicit form maps one-to-one onto the existing calls, so the change stays mechanical and easy to review. Switching to extension-call syntax would touch the shape of every expression. It could also resolve against some other ToInt32 in scope, which I'd rather not risk in a pure rename. Whether the helper methods are actually declared as extensions is a separate question I still need to check where the helper is defined.

Keeping behaviour identical matters because several places depend on the exact parsing semantics. A comment in UpdateClientSetupPersonalInfo says DOB strings are parsed with "dd/MM/yyyy" and must agree with how versions are written, or copying a version breaks. So the format argument stays as it is everywhere. UpdateClientSetupFromIllustration and UpdateClientSetupFromDoc parse ClientCode to an int several times, and each call should keep producing the same integer. The CLIENT_CODE lookup path feeds GetClientInfo, which throws when the code is not in GLAS_CLIENT_SETUP_T. If ToInt32 swallowed bad input differently, that path would behave differently, so the new helper must carry over the same handling of empty or non-numeric strings. In the "can allow" check, a DBNull guard sits before the ToInt32 call, and the result is compared with zero. That stays as it is.

The edge cases to keep in mind are null or empty strings from DataRow.ToString(), and DBNull columns that turn into "". BMI values need the same culture handling for decimals under ToDouble. Date strings that don't match "dd/MM/yyyy" must also behave as before. A few callers elsewhere call .Value on the ToDateTime result, so whether a null comes back on bad input must also stay the same.

Beyond this file, the same replacement is needed wherever CalbeTo is used. That includes the GLAS item and benefit code that reads EFFECTIVE_DATE and child AGE, the ILAS medical-detail history and rider code, and the security controllers that build log file names from a date and parse record.o and record.a. After the sweep, I'll search for any leftover CalbeTo reference. I also need to decide whether the old class is removed or kept as a thin forwarder. Each file needs the using directive for the namespace where ConversionExtensions lives.

For tests, I'd pin down the helper itself. ToInt32 on "42", on an empty string and on junk should each return what the old helper returned. ToDouble should handle a decimal BMI string. ToDateTime with "dd/MM/yyyy" should parse "05/03/2020" as the 5th of March and behave the same on empty or malformed input. A round-trip test on personal info would also help: read a row, write it back with UpdateClientSetupPersonalInfo, and confirm the dates are unchanged.